In several places in the door-authorization code, the loop variables are named `item2`. This is especially confusing in the nested personnel/door walks, where `item` is a person and `item2` is a door. Readers have to trace each loop back to its source list to know what they hold. The loops should use descriptive names, with no change in behaviour, so this asynchronous sending logic is easier to read and review.

Right now the outer `CommFunction.AsynForeachList<Personnel>` callback hands over `item`, and the inner `AsynForeachList<DoorInfoRecord>` callback hands over `item2`. That `item2` is then used for `DeviceTreeHelper.Single.GetNode(item2.DeviceGuid)` and `CreateCardAuthorize(item2, item, paramsInfo)`. Because the argument order there is door then person, the bare names make it easy to swap them and hard to spot the mistake. I'm renaming the inner lambda parameter to `door`. The sibling F396 sender uses the same pattern, so it gets the same rename. Elsewhere I'm using names that match the element type: `cardAuthorize` for the delete walk over `CardAuthorize`, `typeNodes` for the dictionary entries keyed by object type, and `serviceID` for the ints in `serviceIDList`.

This is a pure rename, so the `IsStop` early return, the MJNetDevice check and the callback flow all stay as they are. I'm leaving `item` alone for now to keep the change small. I still need to check that no enclosing scope already declares a local called `door`, `typeNodes`, `serviceID` or `cardAuthorize`, because C# rejects such shadowing in lambdas and nested scopes. There is nothing new to test. Building the project and re-running the existing authorization flows should confirm that behaviour is unchanged.